When a record value holds an apostrophe, such as O'Brien, building the SQL statement also changes the value in the data row. Post-translate handlers then see the escaped text instead of the real value, and any later statement built from the same row can escape it a second time. Each statement should quote the value correctly while the row keeps its original data.

For each column, the substitution loop currently writes WtSqlBase.FixQuotes of the value back into dr and then replaces the #COLUMN# marker with it. Escaping is only needed in the SQL text, but the row is the record's data. Anything that reads it afterwards, probably the PostTranslateEvent handlers, gets the escaped value, for example a doubled apostrophe. If the same row goes through this method again, for a select and then an update or insert, the value is escaped once more and the stored text comes out wrong.

The fix is to escape the value inline when passing it to Replace and never assign it back to dr. Each statement then gets exactly one level of escaping, however many times the row is used. Values without quotes behave as before. A test should load a record containing an apostrophe and check three things: the table holds O'Brien, the post-translate handler receives O'Brien, and a second transfer of the same file, which probably takes the select-then-update path, still leaves O'Brien. A short line mixed in should still be logged and counted.